The virtualized list drawing code in the MAssist namespace has misspelled local variable names, `visabeCount` and `botoomOutSideItem`. They make the logic for visible and off-screen items harder to read and search for. Please correct the spellings so the names say what they hold: the count of visible items and the count of items below the viewport. Rendering behavior should not change at all.

The method works out how many rows fit in the scroll view: the ceiling of `_scrollViewHeight / itemHeight`, plus one. It clamps that count to the items remaining after `topOutSideIndex`. If the count is not clamped, it records how many items lie below the window. Only the rows in that window are drawn through `OnGUI`. Two empty `GUILayout.Label` spacers, sized as `itemHeight` times the hidden count, stand in for the rows above and below. The logic is sound, but the locals are misspelled. This is purely a naming fix.

I rename `visabeCount` to `visibleCount` and `botoomOutSideItem` to `bottomOutSideItem` everywhere they appear in the method. That covers the declaration and the clamp, the else branch, the loop bound, the `> 0` check and the bottom spacer height. Both are method locals, so nothing outside this method should reference them. A compile is the main check. Any test would only need to confirm that the spacer heights and the drawn index range are unchanged, including when the list is shorter than the viewport.